The Google reviews scraper always sends its review dialog requests, for the first page and for every next page, to one fixed Google country domain. It does this whatever address the user actually supplied. A listing given on another Google domain, or over a different scheme, therefore gets its reviews fetched from a host the user never asked for, and the session and locale of that host can differ. Review requests should go to the same scheme and host as the place URL the scraper was given, for first and later pages alike.

Today the scraper takes the place Id out of the row content, the text up to the first comma. It puts that Id into the feature_id of a reviewDialog request. That request is built on a hardcoded absolute address. The pagination loop then builds nextpostUrl on the same fixed prefix, with next_page_token in place of start_index. The input Url plays no part in choosing where these requests go. That is the whole problem: the host is fixed, not taken from the page the user asked about.

I will work out the host once, from the Url the scraper was given, using new Uri(Url).GetLeftPart(UriPartial.Authority). That gives the scheme, the host and any non-default port, with no trailing slash. Both postUrl and nextpostUrl then start with that host, followed by "/async/reviewDialog?..." and the query they already use. I could instead have swapped one domain string for another, or made it a setting. Taking the host from the input is the better fit, and it matches what the Yelp and Facebook scrapers now do with their page host. Computing it before the request and reusing it in the loop keeps both pages on one host. One edge case: if Url is relative or malformed, the Uri constructor throws where string concatenation did not before. I still need to check how the surrounding error handling deals with that.

The Accept-Language header and the rest of the request setup stay as they are. A test should check that a Url on a given Google host produces first-page and next-page request URLs on that exact scheme and host. It should also check that the path and query, including the feature_id built from Id and the next_page_token, come out unchanged.